The `GeomOperationTypes` flags that SubD commands report have been renamed across the project, but this move-vertices command still returns the old `SubDLimitPositions` and `SubDEditPositions` values from execute and undo. It needs to report the same change kinds under the new names so it builds and refreshes consistently with the other commands.

Right now this command builds an `IwMoveVerticesPMO` from the edge movement vectors and runs it on `SubDExec.ControlMesh`. It returns a `GeomCommandExecutionResult` flagged with `SubDLimitPositions | SubDEditPositions`. `UndoInternal` undoes the PMO and returns the same pair. Those enum members are being replaced project-wide. Sibling commands already map them to `SubD | ControlAndSubD`, so this file has to follow or it stops compiling.

I'll keep the mapping mechanical and identical to the other commands: limit positions become `SubD` and edit positions become `ControlAndSubD`. I won't narrow it to one flag, even though the two names may now overlap, because the goal is to rename, not to change what gets invalidated. Execute and undo must keep returning the same set. A test should check that, after a move and after an undo, consumers still see both flags and redraw the limit surface and the control cage. Other callers that still use the old names probably need a look too.